The Brew MP project settings dialog is being rebuilt as BrewProjectSettingsDialog, split across several partial-class files. The designer code for the stress-test tab still creates its hidden tab control through the old BrewMPPropertiesDialog class. It should use the new dialog so the form builds and works.

In InitializeComponent, hiddenTabControlStressTests is still created as Talvavan.BREWMPVsPkg.BrewMPPropertiesDialog.HiddenTabControl. The dialog is now a partial class, BrewProjectSettingsDialog, and its new files declare the controls and fill the Build tab. Since HiddenTabControl is a nested type, the line has to name the new outer class. Otherwise it points at a type that is probably going away, or it ties the new dialog to the old one.

The fix is one line: the fully qualified name now goes through BrewProjectSettingsDialog. I keep it fully qualified, as the designer writes it, and do not shorten it. HiddenTabControl has to be nested inside BrewProjectSettingsDialog in one of the partial files. I still need to check that, and also check the field's declared type, which probably needs the same rename. I should also search for any other use of BrewMPPropertiesDialog. To test, the dialog should build, open in the designer, and show the stress-test pages with their tabs hidden.